Running `system removelib` with -force fails partway when one of the library folders, such as shortcuts or media, no longer exists on disk. A missing folder should just mean nothing to remove there, and the rest of the cleanup, including queued packages, should still complete.

Each removal step enumerates its folder directly. The media and applications services call Directory.GetDirectories(libraryPath), and the command calls Directory.GetFiles(shortcutsPath, "*.lnk") and Directory.GetFiles(profilesPath, "*.ini"). All of these throw DirectoryNotFoundException when the folder is absent. That exception probably ends the whole removelib run, so the later steps, like clearing packages, never happen. Users can easily delete an empty shortcuts or media folder by hand, so this comes up.

I'll guard each enumeration with Directory.Exists and fall back to an empty array, so the loop simply does nothing. Wrapping each section in try/catch would also work, but it would hide real failures such as permission problems. The services already throw "media path not found" and "applications path not found" under their own conditions, and I'll leave those alone. The test queues an app, deletes shortcuts and media (media recursively), then runs every removelib flag with -force. It asserts that no "Error" appears in the output and that packages/queued is gone, which shows the later steps still ran.